The filter-rule conversion code for the HvDsp filter parameters (the FilterRule entries whose paths end in Replace and Leach, among others) has an extra step in every branch. It builds the converted string in a throwaway local and then copies it into the parameter's Value. The same pattern appears six times across the encode direction (newlines to "$"-delimited) and the decode direction (back again). It adds noise to a block that is already repetitive. I want this tidied so the value is assigned directly, with the converted output, the save calls and the behaviour left exactly as they are.

Today each filter block looks up a parameter in Parameters by its path. If the parameter exists and its Value is not blank, the block trims the Value and splits it. In one region the split is on Environment.NewLine and the parts are joined with "$" plus a leading and trailing "$". In the other region the split is on "$" and the parts are joined with Environment.NewLine. Both use RemoveEmptyEntries. The result goes into a local named tempStr, which is assigned to filterParameter.Value on the next line, and then SaveParameterKey is called. tempStr is never read anywhere else, so it adds a line without adding meaning.

The cleanup is to assign the expression straight to filterParameter.Value and drop the local, in all six blocks. Evaluation order does not change. The join expression reads the local values array, not Value itself, so assigning while the right-hand side is computed causes no aliasing. SaveParameterKey still runs after the assignment, as it does now. The null check and the IsNullOrWhiteSpace guard stay as they are, so empty parameters are still skipped and never saved.

The six blocks are nearly identical, which suggests a larger refactor: pull the encode and decode into a helper, or loop over the list of paths. I'm choosing not to do that here. The goal is a behaviour-neutral tidy, and a helper would touch the structure of the region and make the change harder to check at a glance. Inlining a single-use local is the smallest edit that removes the noise. Deduplication can come later as its own step.

Alongside this, the same kind of single-use local appears in the command-handling code elsewhere in the project. The command key is stored in a variable only to be switched on. A zero is held in a variable named isClick only to be assigned to cmd.Parameters. Inlining those keeps the style consistent, and it also changes nothing: the switch on cmd.CommandKey and the value 0 passed to Parameters are the same values as before.

A test should pin down the round trip for a parameter value holding several newline-separated entries. Encoding should give a "$"-delimited string wrapped in "$" at both ends. Decoding should give the newline-joined form back, with empty segments dropped. The test should also check that a blank or whitespace-only Value is left untouched and not saved, and that a missing parameter path is skipped without error. These outputs should match what the code produces now.